In the SDCardView camera code, the local variable that holds the camera's answer to a "get?" query has a misleading name. Here it is called temp, and in a sibling class the same value is called command. Readers could take it for the outgoing request rather than the returned text. The name should say that it is the camera's reply, and it should read the same across these classes, so the parsing code is easier to follow.

In GetPlaybackInterval and GetStampSpan I send "get?sd_playbackstamp" or "get?sd_stampspan" through CameraCommander.SendCommandToCamera. The returned string goes into a local named temp, which is then passed to GetNtpValues. The name says nothing about what the string holds. The sibling class with the same two methods calls it command, which is worse, because the command is the literal argument and not the result. I'll rename the local to reply in both classes. The two files then match, and the name shows this is what the camera sent back.

This is a pure rename with no change in behaviour. The parsing stays as it is: the zero defaults, the vals.Length checks, and the differing true/false rules of the two methods are all untouched. Nearby, in the firewall helper, I'll also tidy redundant parentheses around the as-casts and rename the unclear t1 to fwApp. No new tests are needed. The existing behaviour for one-, two- and three-value replies should still hold.